When a user generates a document number, client document number or vendor document number for the focused task in the tasks grid, the new number does not stick to the task's data row. The row is also not reliably flagged for update. When the grid is sorted or filtered, the genealogy lookup can also use another task's DOC_GENO_KEY. Generated numbers and the update flag must land on the task the user actually has focused, so they are saved. Separately, a failure inside document number generation is currently swallowed with no message; it should report an error so callers can tell it failed.

Today, every read and write for the focused task goes through oDsTasks.Tables["TASKS"].DefaultView.ToTable().Rows[gvTasks.FocusedRowHandle]. This happens for the DOC_GENO_KEY check, the key placed into the GENEALOGY query, the DOC_NO, CLIENT_DOC_NO and VENDOR_DOC_NO assignments, and the ROW_STATUS = "U" flag. ToTable() builds a brand-new DataTable each time it is called. So every assignment writes into a throwaway copy that is discarded straight away, and the real row in oDsTasks never changes. The editor text is set through ActiveEditor, which is probably why the number seems to appear on screen. But the data row is not updated, and the "U" status that marks the row for saving never reaches the dataset. Calling grdTasks.RefreshDataSource() afterwards has nothing new to show.

The second cause is the index itself. FocusedRowHandle is a grid row handle. It follows the grid's own sorting, filtering and grouping, not the DefaultView's order. Once the user sorts or filters the grid, the handle and the view's row position no longer match. The DOC_GENO_KEY read can then pick another task's key, so the level code and template lookup would run for the wrong genealogy node.

I want to ask the grid view for the data row behind the handle, using gvTasks.GetDataRow(gvTasks.FocusedRowHandle). That maps the grid handle to the real source DataRow, so reads hit the right task and writes change the row that oDsTasks holds. I could drop ToTable() and index DefaultView[handle].Row instead. That would fix the copy problem but not the ordering problem, because the grid's sort is not the DefaultView's sort. GetDataRow handles both issues in one place. I could fetch the row once into a local, but swapping the expression where it is used keeps the change small and keeps each branch as it is.

As for edge cases, GetDataRow probably returns null when the focused handle is not a data row, such as a group row or the new-item row. The old code would have thrown or hit the wrong index in those cases too. Whatever exception results is still caught by the surrounding handler, but it is worth checking that this path cannot run with a group row focused. Convert.ToInt32 on a non-numeric key still throws, and the existing comment says that is caught and returned as -1.

In GenerateDocumentNumber, the catch block currently throws away the exception and returns iRetval. That value may already hold an earlier result, such as the one from Get_Genealogy_String, so a failure can look like success and rsErr stays empty. I will capture the exception, put its message in rsErr and return -1, matching the -1 failure convention the caller's comments already use. The summary comment must be updated to say this. Callers assign iReturn from this method but only check retDocno in these paths. Since a failure leaves retDocno empty, those branches skip the assignment, but ROW_STATUS is still set to "U" afterward. Whether the caller should surface sErr needs a look.

A test should sort or filter the tasks grid, focus a row that is not first in the underlying table, and generate each kind of number. It should then assert that the matching DataRow in oDsTasks has the new DOC_NO, CLIENT_DOC_NO or VENDOR_DOC_NO and ROW_STATUS "U", and that no other row changed. It should also check that the GENEALOGY query uses the focused row's DOC_GENO_KEY. Finally, forcing an exception inside GenerateDocumentNumber should give -1 with rsErr set.